The turret can still fire after its aim falls outside its limits. One earlier successful alignment leaves the fire permission set, so a later out-of-limits attempt does not revoke it. Every shot should need a fresh alignment that is inside the limits.

Right now canFire is set to true only inside the successful branch of the alignment routine, after transform.LookAt(target.position). It is cleared when a shot is taken. Nothing clears it when an alignment attempt fails. So if Align succeeds and the laserDelay cooldown has not passed yet, canFire stays true. A later attempt that falls outside the limits keeps that stale permission, and the turret can shoot while misaligned. The comment near the fire check already claims every shot needs a fresh in-limits alignment, but the code doesn't enforce that.

The smallest fix is to make the alignment routine own the flag in both directions. It sets canFire true on success and false otherwise, and I update the comment to match. Resetting the flag at each call site would spread the rule around and could miss callers. A test should align within the limits, let the cooldown run while a later alignment fails, and check that no laser spawns.